Our UI and sync tests wait for asynchronous state in many places with the same long form: a synchronous condition is wrapped in `Task.FromResult`, passed to `TestApp.Eventually`, and the boolean result is handed to `Assert.True`. It is noisy and easy to get subtly wrong. When a wait times out, the failure only says an assertion was false, not that a wait gave up. I want one short way to wait on a plain synchronous condition that fails the test by itself, with an optional message. All tests should use it consistently.

In this slip-test file, every wait has the same shape. The tests open the booking editor and wait for `ViewIsActive`. They switch the time filter and wait for `CurrentTimeFilter` to become `Month`. They wait for exactly 10 projects, for the mandant selection popup together with mandant 3001, for a non-empty `ErrorText`, and for the open entity in `ViewModelErfassungToday` to match the saved booking. None of these conditions is asynchronous. Each one is still turned into a `Task` with `Task.FromResult` so it fits `TestApp.Eventually`, and the returned bool then goes into `Assert.True`. The same pattern appears across the start, login, cloud-sync and cloud-job tests.

The underlying problem is that `Eventually` is a general polling primitive that reports a bool and leaves the failing to the caller. Every call site pays for that generality with boilerplate. The split between polling and asserting also means a timeout reads as a bare `Assert.True` failure. I would rather have a helper whose only job is to wait until a synchronous predicate holds and to throw if it never does: `Job.Until`, from the `PocketTime.Tests.Jobs` namespace. Each call then becomes a single awaited line with no `Task.FromResult` wrapper. I considered adding a synchronous overload to `TestApp.Eventually` instead. That would still return a bool and keep the `Assert.True` wrapper at every call site, so it fixes only half the noise.

Waits whose predicate really is asynchronous stay as they are. The cloud-sync check that awaits `Local.SelectSingle` until it returns null keeps using `TestApp.Eventually`, so both helpers coexist. The start, cloud-sync and cloud-job test files need a `using PocketTime.Tests.Jobs;`. Whether this file already reaches the namespace through its existing usings still needs a look.

Some edge cases need care. A few calls pass a diagnostic message, such as the project count here and `Login.ErrorText` in the login tests. That message moves into the wait call as a second argument. As a plain string it is built when the call starts, not when the wait times out, so it describes the state before polling. I should check what `Until` accepts there before relying on it for diagnosis. The compound popup-and-mandant condition must stay a single predicate, because both halves have to hold at the same moment. In the booking-save test, the predicate calls `TestApp.Get<ViewModelErfassungToday>()` on each poll, which keeps the lookup fresh and should be kept.

Nothing about what the tests verify should change. Each converted test should still pass when its condition becomes true within the wait, and fail when it does not. A quick sanity check is to point one wait at a condition that never holds and confirm that the failure clearly comes from the wait and carries the supplied message. The assertions after each wait are unchanged, for example `Assert.Contains` on "PIN und Passwort prüfen" and `Assert.Equal` on the booking guid.